The XML doc comments on the card helpers Note, Section and SetHeaderButton describe where each was used before. They mention off-theme and credits messages, the About card, and a colour-order Reset button. Those usages no longer match how the helpers are called, so the comments mislead anyone reading the API. Update them to describe current usage.

The card control has three public helpers whose summaries now point at the wrong call sites. Note says it is indented body copy under the header rule for off-theme and credits messages. Section says it is used inside the About card. SetHeaderButton gives the colour-order Reset button as its example. As far as I can tell, the callers have moved on. Note now probably follows whatever item sits above it, as a short note on that item. Section hosts the layout and menu pickers. The header button example is now the Add more button. I should still check the call sites to confirm this before I write it down.

This is a documentation-only fix, so behaviour stays exactly as it is. I'm rewriting only the summary text and leaving the method bodies and inline comments alone. I'm not renaming anything, because callers in other files depend on these names. There's nothing to test, apart from confirming the project still builds.